The Multi_Runtime tower-light code enables a buzzer timer under a name that does not match the timer the form actually uses. The same mismatch appears in sibling runtime files, so the project probably does not build and the buzzer never starts. The Task 2 dispose-delay handler is also not tied to its timer, so the delayed panel dispose never runs. I want every alarm-count branch to start the form's real buzzer timer and the Task 2 panel to be disposed when its delay elapses.

Right now each branch of the Select on the alarm count, cases 0 through 3, sets the tower-light statuses and then sets Tower_Light_Buzzer_Timer.Enabled. That timer name probably does not match a member the form declares. The other runtime files show the same drift: they use Tower_Light_Timer or Tower_Light_Buzzer_Timer, and both are being pointed at Buzzer_Timer. I will use that name in all four cases so the form agrees with the rest of the project. The other way would be to rename the declared timer to suit this code. I am not doing that because Standard_Runtime and the other Multi_Runtime file are converging on Buzzer_Timer. The comment saying only the count-0 branch starts the timer does not match the code, because every case enables it. That comment needs a look.

Task_2_Dispose_Delay_Elapsed has no Handles clause. Unless something calls AddHandler, it never runs, and the panel is never disposed. I will add Handles Task_2_Dispose_Delay.Elapsed, which matches the Task 1 handler. Before doing that, I need to confirm two things. Task_2_Dispose_Delay must be declared WithEvents, or Handles will not compile. No AddHandler may remain for it, or the handler would fire twice and the loop with Exit For could act on an already-disposed document. A test should check that the form compiles, that cases 0 through 3 each leave the buzzer timer enabled, and that the Task 2 elapsed handler runs exactly once per tick.